On a Notification, the Transfer and Receiving navigation properties can only be read. To attach a notification to a transfer or a receiving, callers have to set the underlying id column themselves. They want to assign the parent entity directly, as other entities such as Workstation and InvGroupVendor allow, and be able to clear it again.

Right now Notification exposes Transfer and Receiving as expression-bodied getters. Each one resolves the parent through GetParent with EntityRelations.Transfer_Notification or Receiving_Notification. With no setter, code that links a notification to its source document has to write the id column by hand. That leaks the storage detail and is inconsistent with how the other models are being reshaped. Workstation.InvGroup and the InvGroupVendor navigations now get a setter that writes the foreign-key column.

I'll follow that same form. The getter stays as it is. The setter calls SetColumnValue on TransferIdEntityColumn or ReceivingIdEntityColumn with the parent's Id, and writes null when the value is null or IsNullEntity. That way clearing a link works for both a C# null and the null-entity placeholder. Writing null only makes sense if those id columns are nullable on the Notification data row, so I still need to check their declared types. A test should assign a Transfer and check that the id column matches its Id. It should then assign null and a null entity and check that the column is cleared. Finally it should read the Transfer back through the getter. The same checks apply to Receiving.